Project objects can only load and save themselves to files and signal that they should be added to a project. The project framework also needs to handle them generically as worksheets. It must track and notify renames and property changes, persist them inside the project's XML layout, show a name and icon, clone them, and close them. Today each object type has to be special-cased for all of this.

Right now IProjectObject exposes the AddObjectToProject event, a reassignable identity, KeepOpen, and file-based Load and Save. Any code that manages a project's worksheets has to reach past the interface for anything else. That includes the displayed name and icon, whether the object may be renamed or stored in the layout, and whether it is already part of the project. I want the interface itself to carry that contract. So it will extend INotifyPropertyChanged and gain an ObjectNameChanged event carrying the new name. I'll add IsAddedToProject, CanBeSavedInLayout, RenameAllowed, WorksheetName and WorksheetIcon, along with LoadFromXML and SaveToXML taking a parent XmlElement. I'll also add Clone, GetWorksheetProjectControl, RaiseAddObjectToProjectEvent and CloseWorksheet.

A dedicated delegate for name changes keeps the new name explicit instead of stuffing it into PropertyChanged. Using the Icon type pulls in System.Drawing, and the XML methods need System.Xml. Every existing implementer now has to implement all of these members, so each one needs a look. Tests should check that setting WorksheetName raises ObjectNameChanged with the new value. They should also check that SaveToXML followed by LoadFromXML round-trips an object, and that Clone yields an independent instance.